When the long or short PDF report path is just a file name, such as "long.pdf", with no folder, report generation fails instead of writing the file into the working folder. The short report header also does not reliably give the columns its macro string asks for, such as "<Operator><Station>". Both reports should work with bare file names, and the header should list exactly the requested macros in order.

The report writer takes Path.GetDirectoryName(reportPath) and creates that folder when Directory.Exists says it is missing. For a bare file name the folder part is an empty string. Directory.Exists("") is false, so the code calls Directory.CreateDirectory with an empty path, which throws. I only want to skip creating the folder when the name has none, so that the file lands in the current directory. I could resolve the path with Path.GetFullPath first, but a guard against an empty folder part keeps relative paths behaving as they do now. Separately, GetShortReportHeaderData starts its enumerator on LongPdfReportMacroProvider.GetLongReportCoverPageMacros, so its first pass matches names against the long report's cover-page macros. It should read from the short header macros for every macro.

I will add to the existing MacroStringsPickAndOrderTheColumns test so it also checks that GetShortReportHeaderData(root, "<Operator><Station>", run) returns those two names in that order. The run needs to go in a local for that. A new test will switch Environment.CurrentDirectory to the test folder, run a plan with a PDFReportResultListener whose LongReportPath and ShortReportPath are bare names, restore the directory in a finally block, and assert that both files exist. The current directory is process-wide, so this test probably should not run in parallel with other tests that depend on it.